Settings stored in INI files by the helper in RenlazaClassLibrary.Utils get mangled when a value contains non-ASCII characters (accented letters, for example) and the file is moved to, or shared with, a machine that uses a different system code page. The same file should read and write identically on every machine, so non-ASCII keys and values survive a round trip regardless of the Windows locale.

Right now the reader and WriteValue both go through File.ReadAllLines and File.WriteAllLines with Encoding.Default. On .NET Framework that is the machine's ANSI code page, so the bytes a file holds depend on where it was last written, and a value saved on one locale reads back as different characters on another. Characters outside that code page cannot be stored at all. The fix is to drop the explicit encoding in all four calls and let the framework defaults apply: reading detects a BOM (UTF-8 or UTF-16) and otherwise assumes UTF-8, and writing produces UTF-8 without a BOM. Once nothing else refers to Encoding, the System.Text using can go. I prefer this to picking another explicit code page, because any fixed ANSI page brings back the same limits, and UTF-8 is what most editors expect by default.

The edge case I have to accept is existing files written in ANSI that contain non-ASCII bytes: read as UTF-8 they will probably show replacement characters, and a later WriteValue rewrites the whole file and keeps them. Pure-ASCII files are unaffected, since ASCII is the same in both. A test should write a non-ASCII value with WriteValue and read it back unchanged, confirm the bytes on disk are UTF-8, and confirm a file saved with a UTF-8 BOM is still parsed correctly, including its first section header.